The grid type enum names are inconsistent and unclear. One value reads as a sentinel called GridType0, and another is named TwentyFourCells while its siblings follow a GridTypeN style. Callers also have to write GridTypesHelper-style static calls to get a type's capacity. We want uniform, self-explanatory names and more natural call sites, with no change to behaviour.

Today TypeCapacity is a plain static method that takes a GridTypes value. SortedGridTypes insertion-sorts every enum value by capacity and skips GridType0, which is really the "no known type" placeholder. I am renaming that sentinel to GridTypeUnknown so its role is obvious. I am also renaming TwentyFourCells to GridType24 to match the numeric naming of the other members. TypeCapacity becomes an extension method by adding `this`, so callers can write type.TypeCapacity(). Existing static calls still compile, so nothing breaks and I can convert call sites as I go. The skip check and the doc comment in SortedGridTypes move to the new name. The fallback in the layout loader becomes GridTypes.GridType24.

Because the enum is renamed, every reference across the project has to follow. I still need to look at whether any saved configuration persists enum names as strings. If it does, stored "TwentyFourCells" or "GridType0" values would stop parsing, and that would need a mapping or migration. Numeric persistence would be unaffected. A test should confirm that SortedGridTypes excludes GridTypeUnknown and keeps enum order for equal capacities. It should also confirm that GridType24 still reports the same capacity as before.